Running the test suite leaves temporary folders behind in the system temp directory. Some tests also run game code inside the test process and change process-wide state: the global UI data store, the save manager singleton and the persistent data path. A failing assertion in the save round-trip test skips its own cleanup. I want a test run to leave nothing behind, even when tests fail, and no test to depend on or disturb state shared with other tests.

This file has two tests that call game code directly in the test process. The global data test writes HeroInfo_7 entries into the static UIDataGlobal.GlobalData and never clears them. The save test sets UnityEngine.Host.PersistentDataPath to its own folder under the temp path. It drives SaveGameManager.instance, registers a GameDataManager as mandatory data on that singleton, and deletes its folder only as the last statement, so any failing assert leaves the folder there. The remaining tests in the file, the config table checks, do not touch any of this.

I could point the save test at a folder from Game.NewSave, which will sit under one shared root that is deleted when the run ends. That fixes the leftover folder but not the rest. The data path and the singleton's registrations are still process-wide. They persist after the test and can clash with other tests that xunit runs in parallel. Saving and loading are still exercised elsewhere: the HUD tests write gamedata.json and the other save files through Seed and play them in a separate process with Game.Play. So I am dropping both in-process tests rather than patching them. Once they are gone, the System.Collections.Generic, System.IO, RalraLia.UILogic and TormeRix.Manager usings become unused and come out.

Other tests that create their own temp folders have to switch to Game.NewSave. The config download test is one of them. After that, every folder lives under the one root that the test framework class deletes on dispose. What needs checking is that a full run, including one with a failing test, leaves no tormerix- or drive- folders in the temp directory.